ProgressionManager has small readability problems. GetLevelForXP stores its result in a temporary variable only to return it, and the unlock-registration code names its list of unlock values `de`, which says nothing. Tidy both without changing behaviour, in line with the similar cleanup elsewhere in the codebase.

GetLevelForXP calls XPLevelHelper.GetLevelForXP, puts the result in a local `level` and then returns it. The local adds nothing, so returning the helper's result directly reads better. In the method that fills unlocksAtXPLevelDict, the unlock dictionary is copied into a `keys` list and a `de` list, and the loop pairs them by index. `de` is an unclear name. Since it holds `unlocks.Values`, `values` fits naturally next to `keys`. Iterating the dictionary's pairs directly would be a larger rewrite. I am only renaming here, so the loop and its index pairing stay as they are.

Both edits are purely cosmetic. The return value, the dictionary contents, and the exception if a key is already present stay the same. No callers need to change, because the names involved are local variables. A test that checks the level returned for given XP values and the unlocks recorded for a level should pass before and after.